The entry and exit log lines in the migration service's `Migrate` and `MigrateNewClientIDs` do not name the method they come from. The log should say which method started and finished, so a migration run can be traced from the logs.

Today `Migrate` and `MigrateNewClientIDs` call `_logger.ExecutingMethode()` and `_logger.ExecutedMethode()` with no arguments, so nothing at the call site tells the logger which method is running. The helpers in use now probably take the method name as a parameter, and other callers across the project are also being moved to updated signatures. I need to check how the helpers are defined, including whether a no-argument form still exists. I pass `nameof(Migrate)` and `nameof(MigrateNewClientIDs)` rather than string literals. That way a later rename stays in step with the log text, and a typo cannot slip in.

Each method should use the same name for its entry and exit call, so the two log lines pair up. The private `MigrateChangeInfoInitialization` and other helpers in the class still need a look: any that call these logger helpers should get the same treatment. `Migrate` already awaits `MigrateNewClientIDs`, so the nested entry and exit lines will show which step ran inside which. A test with a fake logger should check that `Migrate` logs its own name on entry and on exit. It should also check the same for `MigrateNewClientIDs` around the logout with `LogoutReason.ClientMigration`.